The log class is wordier than it needs to be. It repeats usings that the project now probably supplies implicitly, and it routes each call through a two-argument writer. Make it shorter without changing what lands in log.txt beside the program or how each line reads.

Right now `Error` and `Info` pass a level and a message to `Write`. `Write` builds the path with `Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "log.txt")` and appends the timestamp, level, message and a newline. The explicit `using System` and `using System.IO` look redundant now: the neighbouring files drop the same usings and still call `File`, `Console` and `IDisposable`, so implicit usings are probably on. I'll drop those usings and collapse `Write` to take one prebuilt line. `Error` and `Info` will prepend "ERROR " and "INFO " themselves, which gives exactly the same text as before. For the path I'll join `AppContext.BaseDirectory` and "log.txt" directly. This relies on the base directory ending in a separator, which it probably does, but it needs a check. If it doesn't, the file would land beside the folder instead of inside it.

Nothing else should change. The timestamp format, the newline handling and append-only writing all stay the same. The SqlHelper tests already pin this down: they delete log.txt, trigger an error and a logged statement, and then match an ERROR line that is later followed by "INFO DELETE FROM Missing". Those tests should keep passing, and they confirm both the prefixes and where the file ends up.